The graph panel for remote 7 shows upper and lower limit text that isn't remote 7's. The sensor shown is remote 7's, but the limits come from remote 0's settings. So an operator watching remote 7 can read wrong permitted values. The limit captions at the top of the remote 7 graph should reflect remote 7's own configuration for the sensor it displays.

In the remote 7 graph drawing routine, both limit strings come from EnumFormat_SensorPermitted. They are drawn at x 310 (upper, flag true) and 460 (lower, flag false). The first argument is hard-coded to 0, and only the sensor index is taken from Remote[7].DispSensor. The existing comment even admits this. Whatever per-remote limits apply to remote 7 are ignored, and remote 0's are shown instead. It is probably a copy-paste leftover. The same pattern sits in the panels for remotes 2, 3 and 4. Calcul_Rect is also called with a fixed 1 rather than the remote number in several panels' mode-switch handlers. All of those need the same correction so scaling and captions agree.

I'll pass 7, the remote this panel belongs to, for both the upper and lower calls, and update the comment to match. That keeps the call shape unchanged. I'll avoid adding a lookup or any new helper, and make sure the first argument really is a remote index as the other calls suggest. A test should set distinct limits for remote 0 and remote 7 on the same sensor. It should then check that the remote 7 graph renders remote 7's values for both limits.